After a device cut is undone or redone, the configurator probably does not restore the document's modified state correctly. A cut action ought to remember whether the document was modified when the cut happened, so undo and redo can show the right unsaved-changes status.

ActionCut's constructor takes the slot path, object name and id, the three node texts, and the undo and redo delegates. It stores these and sets ActionId to "@Device_Cut". It never assigns IsModified, so that property keeps whatever default it has, probably false. That is likely why undoing or redoing a cut gives the wrong modified state. The IsModified property itself probably lives on a base action type, and I still need to check how the undo stack reads it.

My fix is to add a bool isModified parameter to the constructor and assign it to IsModified, as the other state is assigned. I prefer a constructor argument over setting the property after construction because it makes every caller provide the value. The parameter goes right after dataLabelNodeText, so every call site that creates an ActionCut has to change, and each must pass the document's modified flag as it was at cut time. A test should check that an ActionCut built with true or false reports that same IsModified value, and that undoing a cut restores that flag.